Looking up the nearest planned tile for a coordinate is slow on larger plans. Every call scans the whole plan, and the same coordinates are asked for again and again, once per pass and once per material key. Repeated lookups for a coordinate should be cheap, and they must return exactly the same tile as today.

Today `Nearest(x, y)` walks every row from `Height - 1` down to 0 and every tile in each row. It compares distances and keeps a tile only when its distance is strictly smaller than `bestDistance`, so the first tile found from the top row wins a tie. The result depends only on (x, y) and the plan's tiles. Several passes ask for every tile, once per material key, so the same full scan runs many times with identical answers. I want to store each answer in a dictionary keyed by the coordinate tuple and return it on later calls.

I am not precomputing a full nearest-tile grid up front. Lazy caching keeps the tie-breaking rule exactly as it is and costs nothing for coordinates nobody asks about. A null result is cached too, since `TryGetValue` tells a stored null apart from a missing key. The risk is a stale cache. I still need to check whether the plan's tiles can change after the first call; if they can, the cache has to be cleared at that point. A test should check that repeated calls return the same instance, and that ties still go to the top row.